Tests cannot drive a form that is opened modally, such as the builder shown with ShowDialog from the main form. The call blocks the test, so nothing can act on the dialog or close it. I want tests to open such a dialog, work with it and close it. A failure inside it should fail the test with its original stack trace, and the dialog should not hang.

Today the test support class only reaches into forms through reflection with helpers like `Call`. That works for a form shown with `Show`, but `ShowDialog` runs its own message loop and does not return until the form closes. Code placed after the call never runs while the dialog is up. What does run is anything posted to that message loop, so I use a `System.Windows.Forms.Timer`; a threading timer would act off the UI thread. The tick looks up the form of the wanted type in `Application.OpenForms`, stops the timer so it cannot fire again while the steps run, runs the steps, and closes the form.

An exception thrown inside a tick goes to the message loop, not to the test. So I catch it, still close the form so `open` can return, and rethrow it afterwards with `ExceptionDispatchInfo` to keep the original stack. The timer is disposed when `open` returns. If the form never appears and `open` still blocks, the test will hang, so callers must pass an `open` that really shows a `T`. A test of the helper should check that it closes the dialog and that a failing step surfaces as a test failure.